This report takes its totals currency from the currency combo, so the figures can end up in whatever currency happens to be selected there instead of the home currency set in the report settings. Totals should always be expressed in the settings' home currency. The clickable parameters (firm text, driver column, hiding empty rows, opening the embedded currency view) should keep working after moving off the `rReporter` calls, in line with the other report that gets the same treatment.

Right now the build step sets `mena` from `rMena.GetComboValue()` and expresses all totals in that currency when it is not null. Whatever the combo holds therefore decides the currency, which can differ from the home currency in the report settings. I'll read `mena` from `GetVALUThome()` instead. The existing null check on `mena` stays as it is, so if no home currency is configured the report still takes the same path it takes today when the combo is empty. That is worth a quick look to be sure it is acceptable.

In `ActiveItemClicked` the firm item calls `rReporter.UpdateFirm` and three items call `rReporter.UpdateParam`. I'll route these through `ReportHelper.EditTextParam` and `ReportHelper.ToggleParam` with the same parameter names, so the firm entry stays a text edit and the driver-fact and show-plus entries stay toggles. The embedded currency-open item uses the `UpdateParam` overload with `ref rep_rep_error`, so it goes to `rXXX.XSet`, which keeps that error-reference signature. The task report gets the same swap for its firm, driver-plan and delay-info items. The cancelled-dialog flag and the rebuild logic after these checks stay as they are. A test should check that totals come out in the home currency even when the combo shows another one, and that clicking each item changes only its own stored parameter.